Two level-start and HUD bugs. The player never starts at the last spawn point in the list, so one spawn location goes unused. The countdown timer rounds seconds, so it runs a second ahead and can read "0 : 60" instead of "0 : 59". Every spawn point should be reachable, and the clock should show whole elapsed seconds.

At level start the spawn index comes from Random.Range(0, PlayerSpawnpoint.Length-1). The int overload excludes the upper bound, so with N points the index only covers 0..N-2 and the last point is never picked. Passing PlayerSpawnpoint.Length as the bound covers 0..N-1. That is the idiomatic fix, and clamping or adding one elsewhere would be wrong. With a single spawn point the range becomes (0,1), which still returns 0. An empty array would fail either way, and this change does not address that. The comment above the call needs rewriting to match.

In Update, seconds comes from Mathf.RoundToInt(Timer % 60), so 59.6 shows as 60 and 75.6 shows as "1 : 16". Using Mathf.Floor matches the Mathf.Floor already used for Minutes, so both parts truncate the same way. 59.6 then reads "0 : 59" and 75.6 reads "1 : 15". Seconds stay unpadded, and I leave that as it is. Tests should pin two things. Over many level starts, every spawn position should appear. The timer text should read "1 : 15" and "0 : 59" at values just past those whole seconds.